Game objects shown in the Flash UI through the native world object stay frozen. The managed wrapper around the engine's native world object can only be constructed, destroyed, scaled and pointed at an object. It cannot select or start an animation, mark the object as in play, control geometry loading, give the object the id the engine uses to index it, or advance it by one frame. The wrapper needs these controls so the UI view can configure the object once and then step it every visible frame, and an animated object in the UI actually animates.

Today NativeWorldObject is a thin P/Invoke shell. Its constructor calls ConstructNative, which goes through NativeWorldObject_Construct and keeps the returned handle in the private `self` field. It also exposes Scale as a get/set pair. The UI view code creates one, hands it the game object's native pointer, and does nothing else with it. Nothing ever tells the native side which animation to run, that it is playing, or that it is in play, and nothing steps it per frame. That explains the frozen look: the native object receives no calls that would move it forward.

The fix belongs on the managed side of the native entry points. I plan to declare one extern per native setter: NativeWorldObject_SetAnimationIndex, SetPlaying, SetNeedLoadGeometry, SetInPlay and SetId. I also declare NativeWorldObject_Update. Each follows the pattern the file already uses: "__Internal", Cdecl, an explicit EntryPoint, and NoInlining. I wrap them in write-only properties (AnimationIndex, IsPlaying, NeedLoadGeometry, IsInPlay, Id) and a plain Update method. Write-only properties fit because there are no native getters for these values to call. I could have added a single configure call that takes every flag at once, but that would need a new multi-argument native export. One setter per field mirrors how Scale already works.

The booleans need care. The default marshaling for bool is a four-byte Win32 BOOL, while the native side probably takes a one-byte C++ bool. So each bool parameter gets MarshalAs(UnmanagedType.U1). Without that, the native code could read stray bytes. For the id, I add a nested IndexType enum whose only member is WORLD_OBJECT, documented as the kind of native object as the engine indexes them. Callers cast it to int for Id. NativeWorldDisplay gets the same shape with WORLD_DISPLAY, so the two wrappers stay parallel. Since WORLD_OBJECT is the first and only member, its value is 0. I should check that this matches what the engine expects for its index.

On edge cases: `self` is set in the constructor, so every setter and Update on a constructed instance has a handle to pass. What happens after destruction still needs a look, because nothing here guards against a released handle. The export names must exactly match the native library. A mismatch would only show up as an EntryPointNotFoundException on the first call, which for Update means the first visible frame. Update runs every visible frame, so it should stay a bare forwarding call.

Other code changes alongside this. The UI view sets the animation index, playing, no geometry load, in play, and the WORLD_OBJECT id when it first creates the native object, then calls Update each visible frame. It also stops creating the native object eagerly inside SetObject. GameObject gains AcquireRef and ReleaseRef, UniformScale, and PlayAnimation. NativeWorldDisplay and WorldDisplay get the matching Id and per-frame Update.

A test should pin down that each setter reaches the native entry point with the same `self` and the given value, with bools arriving as a single 0 or 1 byte. It should check that IndexType.WORLD_OBJECT casts to 0. Finally, per the Update doc comment, it should confirm that the animation advances on Update only when the object is both playing and in play.